The platform and service libraries that the LiveTV component builds on have renamed their enum members. Examples: SourceType now uses Undefined and TV, AntennaMode uses Air, Cable and Satellite, and the context-aware source, extension and model enums use new names. The context-aware channel cache still uses the old names, so the component no longer builds against the current SDK. It should compile again, and its behaviour should stay the same: the same physical source, antenna mode or source-extension string must still give the same context-aware query.

This class keeps a cache of context-aware channels keyed by the current source. Source starts at SourceType.NONE. When the cache refreshes, it turns the source into a context-aware source type and extension type and queries with the MD model type. A null result means the query threw, and the cache is left alone. An empty list is a valid answer and clears the cache. GetContextAwareSourceType maps each source this way. Over-the-air goes to the TV source type, with the extension taken from the antenna mode; any unlisted antenna mode falls back to cable. HDMI1 to HDMI4 go to the EXT type with an HDMI extension offset from HDMI1. Every other source goes to MD with a cable extension. A second helper parses an extension string, case-insensitively, into the same extension enum and defaults to air.

The logic itself is fine. The problem is that every enum member this file names, apart from SourceType.HDMI1 to HDMI4, has been renamed upstream, so those references no longer resolve. The no-source sentinel is now SourceType.Undefined. The broadcast source, which this file called AIR, is now SourceType.TV. The channel filter elsewhere moves from LIVE to TV too, which suggests the new enum has one tuner source. The antenna modes are Air, Cable and Satellite. The context-aware source types become SrcTypeRF, SrcTypeSTB and SrcTypeMedia. The extensions become SrcExtTypeAir, SrcExtTypeCable, SrcExtTypeSatellite and SrcExtTypeHdmi1. The model type becomes ModelProvider.

One option is to add local alias constants or a shim enum that keeps the old spellings. I would rather rename each use in place. A shim would hide the mapping behind one more layer and would drift when the SDK changes again. It would also leave this file out of step with the sibling files, which are moving to the new names directly. Only names change here. Every switch keeps its structure, its fall-through cases and its defaults.

The point that needs the most care is the HDMI arithmetic. Both GetContextAwareSourceType and the string parser add an offset to SrcExtTypeHdmi1, so the new extension enum must still have Hdmi1 to Hdmi4 as consecutive values. On the SourceType side, HDMI1 to HDMI4 must also stay consecutive for the subtraction to work. I still need to check both against the new definitions. If either breaks, HDMI3 would quietly map to the wrong port rather than fail to build. I also need to confirm that the old antenna cases really correspond to Air, Cable and Satellite. This file used AntennaMode.ANTENNA, while the launcher code used AntennaMode.AIR, and both are becoming Air. Finally, the casts to int in the antenna switch should stay as they are, so the behaviour of the default branch does not change.

The same rename runs through the rest of the component: the launcher subtitle switch, the utility's config keys and source names, the MSOSource default in the channel-info holder, and the channel filter. Those need to change together or the assembly still will not build. Any remaining references to removed namespaces or members probably need a search across the project after this file compiles.

A test should pin down the full mapping table. The broadcast source with each antenna mode, including an unlisted value, should give RF with the expected extension, and an unlisted mode should fall back to cable. Each HDMI port should give STB with the matching HDMI extension. Some other source should give Media with cable. For the string parser, "air", "Cable", "SATELLITE" and "hdmi1" to "hdmi4" should map correctly regardless of case, and an unknown string should give air. The refresh path should also keep its distinction between a null result and an empty list.